Signal indicators and strategies place their generated indicator definitions and data-source subscriptions in different, inconsistent sections of the Lua script. For signals, indicator creation currently lands in the generic indicator-definition section. It should land in the prepare stage, matching the strategy generator, so the generated script sets things up in a consistent order.

Right now the signal indicator snippet writes its formatted msIndicatorDef line into Placeholders.IndicatorDefinition. The comment above it explains that the generated call also copies _gUpdatePeriods from the source data source to the new output stream. That means the indicator has to be created after its source's entry exists. The data-source subscriptions for both signals and strategies are moving to Placeholders.Prepare_DatasourceDefinition, and the strategy indicator snippet is moving from Init_IndicatorDefinitions to Prepare_IndicatorDefinition. So the signal indicator should move to Prepare_IndicatorDefinition as well, which keeps both generators consistent. The only change here is the placeholder; the format string and its arguments stay the same.

I still need to check that the signal template actually has the Prepare_ placeholders. I also need to check that the template orders the datasource section before the indicator section. A test should generate a signal with one data source and an indicator on it, then check two things: the indicator line appears in the prepare block, and it comes after the subscription it reads from.